Two fighter-history tests duplicate the same long setup. One checks that history rows page in as twenty, then ten more. The other checks that a failed page request ends the loading state. Both add 28 fights to fighter 501, start the game, open the fighter info screens, wait for the first rows, and then drive the scroll view to its end the same way. If this sequence changes or breaks, both copies have to be fixed. Each test should instead read as the single behaviour it checks, with the shared steps kept in one place and the assertions left unchanged.

Today both tests start with the same sequence. They call AddFights(501, 28) and StartGame. They open the fighter info bundle screens for the owned fighter 501, wait until a FighterHistory object exists, and then wait until it has at least one FightHistoryElement child. Later they repeat a second identical block. That block calls SlideDone on the history, runs five frames, and reads the private scrollViewManager field as a LoopScrollViewManager. It then moves the scroll view by itemDatas.Count times the grid's cellHeight and releases the press, which triggers loading of the next page. The copies match token for token, so they are pure duplication and neither test gains anything from having its own version.

I'm pulling the two blocks into two private helpers. The first opens the history with the extra fights and returns the FighterHistory. The second takes that history and scrolls to the end. I'm keeping them as two helpers rather than one combined "open and scroll" method because the failure test has to do something between the two steps. After the first page loads, it replaces the FightHistory server handler with one that counts calls and returns OperationFailed, and only then scrolls. A single combined helper would either force that test to swap the handler before the first page loads, so the first page would fail as well, or make me add a callback parameter. Two small helpers keep the order visible in each test. I'll give the opening helper a one-line comment saying it uses fighter 501 with 28 extra fights and shows the first page. That way the seed data behind "twenty then ten" and the expected dates can be traced.

The order of operations must not change. In the paging test, the first-page assertions run before the scroll, and they expect 20 rows, with the first three being Bruno Novak, Dmitri Volkov and Alex Silva on their dates. After the scroll, the test waits up to 600 frames for 30 elements and checks that the last row is Dmitri Volkov LOSS Submission 01/29/2017. In the failure test, the handler swap stays after the first page and before the scroll. The test then waits up to 300 frames for exactly one request, runs ten more frames, and asserts that Loading is false. The helpers must not add any frame runs or waits, because either could change timing.

Nothing outside these tests needs to change. Until, Rows, Field, EngineHost and the server handler table are used just as before. Other tests in the file may also open fighter screens, so I should look for further copies of this sequence that could use the helpers. I'll only adopt them where the setup really matches, meaning the same fighter, the same 28 fights and the same wait for the first row.

No new test is needed, since the point is that behaviour stays the same. Both existing tests should still pass with the same assertions. The paging test still pins the 20-then-30 element counts and the exact first and last rows. The failure test still pins that the failed page is requested once and that loading ends afterwards.